The main screen can come up with no tutorial message panel. This happens on a launch after a level-up, such as after a stage clear, or when the player returns from a battle while the blacksmith tutorial sits at its last step. When the player then taps the part-time-job button while the job tutorial is at "Start", or taps the blacksmith during that final step, the controller tries to use a message panel that does not exist and the tutorial breaks. Both steps should show their message and move on no matter how the main screen was entered.

In the job button handler, when mArbeitTutorialState is "Start", the controller calls mTutorialListener.Listener("ArbeitTutorial_2") on the assumption that the panel already exists. The blacksmith path at "BlackSmithGetItemEnd" does the same with "Tutorial_18", and its comment says outright that this path never creates the listener. The listener is set only when the main screen spawns the TutorialMessagePanel on entry. A level-up launch spawns none, and re-entering the scene at the last blacksmith step probably doesn't either, so mTutorialListener is null when the tap arrives. I won't move the spawn back into scene startup, because that would show a message panel on the level-up screen, where it shouldn't appear. Instead each of the two handlers creates the panel lazily if none exists: it instantiates the prefab, parents it under mAnchor_Center, resets its scale and takes the csTutorialController. That keeps the existing panel whenever one is already there. I'll update both comments to match.

The tests should pin down both entry routes. For the job tutorial, set TutorialState to AllTutorialSuccess, LevelUpState to "Y" and give AgoHeroStatus a value, then load SceneMain. Assert that ArbeitInfo_1 is inactive. After tapping the job button, ArbeitInfo_1 should be active, and the panel label should read the "ArbeitTutorial_2" text with no engine errors. For the blacksmith tutorial, reload SceneMain before the tap at BlackSmithGetItemEnd and check that the state still advances to AllTutorialSuccess.